The Android back-button handler has no test covering how it resolves its stack of registered actions. Pressing Escape should run only the most recently registered action. Removing by key should drop the newest entry with that key, leaving older entries with the same key in place. This behaviour needs locking down so dialogs and menus close in the right order.

The only change is a new test in this class. No production code changes. Singleton<AndroidBackButtonEventHandler> lets callers register actions under a string key with AddEvent and drop them with RemoveEvent. I expect it to behave like a stack. When Escape is pressed during a frame, only the top action should fire. RemoveEvent should probably search from the end, so that a duplicate key like "dialog" removes the later registration and not the earlier one. I still need to check the handler's implementation to confirm both points.

The test registers "menu", then two "dialog" entries, and removes "dialog" once. It then puts Escape into Input.KeysDown and steps one frame with Frames.Step. It asserts that only "dialog1" ran. That single check catches three failures: removing the first match instead of the last, running more than one action, and running the oldest action instead of the newest. The test clears the key set in a finally block so a failure does not leak the pressed key into other tests. Because the handler is a singleton, leftover registrations from other tests could also interfere, so I should check whether it needs resetting between tests.